On the men's jacket screen, choosing the Peplum jacket's Waistband option with a belted back set does not behave as it does on the jacket buttons shared with other forms. The peplum logic expects a front closure 7 and a midriff waistband button, and this screen has neither. Picking Waistband should still draft the band and clear the belted back, and a test should cover this.

The shared closure and midriff code in modSetComponentOptions works around the men's jacket screen by checking whether UClosureBtns(7) and MidriffBtns(2) are Nothing before enabling or disabling them. modCYVERAControlArrays fills closure slots 0–5 and 14 for frmJackets and leaves slot 7 and the midriff waistband button unset. So any peplum path that touches those slots must either guard every access or risk a null reference. Waistband is meant to take the belt away, and that path is probably where those slots matter. I would rather give frmJackets two hidden CheckEdits, optClosure7 and optMidriff2, placed on no panel, and wire them into the control arrays. Then SetPeplumStyles and the component-option code can drop their Nothing guards and treat this form like the others.

The existing test drafts Split, checks that layer 132 slants, then picks Waistband and checks that layer 135 has data and 132 does not. I am extending it to check the belt box on the back before clicking Split, so the belted back is live when Waistband is chosen. It then asserts that udtStyle.BeltedBack ends up False. That pins down the belt removal and exercises the previously guarded slots through a real belted path.